When the WebSocket frame transport's socket is not open, it returns an empty frame with a flag named for "reliability", so callers have to treat an empty frame as the end of the stream. Receiving should instead say plainly when the stream has ended, so the RPC loop stops cleanly.

Right now `ReceiveFrameAsync` returns `(frame, wasReliable)`. If the socket isn't `Open`, it gives back an empty frame with `false`. The flag's name says nothing about the connection ending, so a reader can only infer closure from an empty frame. That is fragile, because an empty frame could be confused with a real message. I'm renaming the tuple to `(Frame, EndOfStream)` and returning `true` for a socket that isn't open, so the end of the connection is stated directly. I'm not adding a separate status call, because it would race with the receive.

`IRpcFrameTransport` probably needs the same signature, and `PNetworking.GetNextMessage` has to return the same shape. It should report end of stream on a Close message or a `WebSocketException`, and `false` with the assembled bytes for a complete message. The header comment should describe failures as the end of the stream. Tests should check three cases: a non-open socket yields `EndOfStream` true, a close message ends the stream, and a multi-part binary message comes back whole with `EndOfStream` false.